The test project is noisy under nullable reference type analysis. It produces warnings wherever a test deliberately passes null to a non-nullable parameter, for example optional encryption settings such as the digest method, mask generation function, or an absent partner configuration. It also warns wherever a test dereferences a property the compiler thinks may be null, such as the SignedXml signed info. We want the tests to build without these nullable warnings, so that new warnings stand out and the build can eventually treat warnings as errors. Test behavior must stay the same.

The XML security tests call IXmlEncryption.Encrypt with explicit null for the certificate or key parameter that sits before the digest method. They also pass nullable locals (digestMethod, maskGenerationFunction) into parameters that are probably declared non-nullable. The test data drives the nulls on purpose: the round-trip test checks that the output contains "mgf1sha256" only when digestMethod is non-null. The exception test passes null for the mask generation function to provoke a SamlEncryptionException for rsa-oaep with SHA-256. The signing test also assigns SignedInfo.SignatureMethod, and the compiler flags this because SignedXml.SignedInfo is annotated as nullable.

The runtime behavior is correct. The only trouble is the flow analysis warnings. I could change the production signatures to accept nullable arguments. That would be a bigger API decision, though, and the encryption path may rely on these values in ways I would need to audit first. Disabling nullable in the test project would hide real problems too. The narrowest fix is the null-forgiving operator at each site where the null is intentional: null!, digestMethod!, maskGenerationFunction!. For SignedInfo, signedXml.SignedInfo! states what we already know, because a freshly constructed SignedXml has its signed info populated.

The same cleanup applies elsewhere. In the certificate tests, GetLocalServiceProviderSignatureCertificatesAsync(local, null) becomes null!. In the claims tests, the nullable name and value are forgiven when they are put into SamlMappingRule. While I'm there, the metadata test blocks on LoadCertificateFromFileAsync(...).Result. I'll turn that test into async Task and await the load, which avoids sync-over-async in xUnit.

Because null! only silences the compiler, the tests keep exercising the same null paths. The assertions should stay exactly as they are. The "mgf1sha256" check must still pass when null is passed, and the four SamlEncryptionException cases must still throw. If a signature later becomes properly nullable, these operators become redundant and can be removed, so I'll leave the production APIs untouched for now.